When an order expires, no trade alert is raised. The cancel-event handler builds notifications only for orders in the OrderTCS and OrderCanceled states and silently drops everything else. Users should also be alerted when an order reaches the Expired state.

Right now the handler checks e.OrderObj.OrderState. If it is OrderStates.OrderTCS or the canceled state, it fills a NotificationData with the matching TradeAlertEvents value and the order. Any other state leaves notificationData null, and the event is dropped. An order whose state is OrderStates.Expired arrives through this same cancel path, so its alert is lost. I will add one more else-if branch for OrderStates.Expired that sets AlertEvent to TradeAlertEvents.OrderExpired and carries the order along. I'll also update the comment so it lists the three states that alert.

Adding a branch to the existing chain keeps the null-means-drop behaviour for every other state. I still need to confirm that TradeAlertEvents.OrderExpired exists and that whatever consumes notificationData handles it. Tests should check that an Expired order produces an OrderExpired alert with the right OrderObj, that the OrderTCS and canceled cases behave as before, and that other states still produce no alert.